The CDA section entities, including the post-surgery diagnoses section CDA_SECTION_DGN_SUR_PROTOCOL, still live under the PELVETEC namespace. They derive from PELVETECDataObject and register themselves under "PELVETEC."-prefixed entity names. These sections now belong to the AKUZ module, so their namespace, base class and registered entity names should all read AKUZ. Validation has to keep checking each diagnosis list against the matching plan-surgery diagnosis entity under its new name. The files also carry many using directives for libraries they do not need, and that clutter should go.

Today CDA_SECTION_DGN_SUR_PROTOCOL sits in PELVETEC.Entities and derives from PELVETECDataObject. Its _Entity constant is "PELVETEC.CDA_SECTION_DGN_SUR_PROTOCOL". In the validation branch of GetRequiredAttributes it pairs each of the three diagnosis list paths with the required attributes of an entity it looks up by string: the main, concomitant and complication plan-surgery diagnosis entities, all under the PELVETEC prefix. The file also imports a long tail of namespaces, such as PriteTra.Middle, Scripting, View, Interface, Indication, Conversion and Report, plus OBSC.Middle, Recipe.Middle and VCLib.Entities.Scripting. Probably nothing in this class uses them.

The move to AKUZ has to happen together across the whole family of section and diagnosis entities. These classes refer to one another by entity name strings, not by type. If I rename the namespace and base class but leave "PELVETEC.CDA_PLANSUR_DGN_MAIN" inside GetRequiredAttributes, the compiler will not complain. The lookup would then hit a name that is no longer registered, or the wrong one. So every _Entity constant and every string passed to GetRequiredAttributes changes prefix in the same pass as the namespace. I keep each path paired with the same entity as before; the comment there asks for exactly that. I could build these strings from each class's _Entity constant, which would tie them to the type. But a textual prefix swap is the smaller change, and it matches how the sibling files are handled, such as CDA_PLANSUR_DGN_LINK and CDA_SECTION_DGN_PATH_AUTOPSY.

Other things to check: AKUZDataObject has to exist with the same constructor taking an entity name. Every "PELVETEC." literal in the rest of the project needs finding, including CDA_SECTION_DGN_SUR_PRE and _POST. I also need to look at any persisted data or configuration that stores entity names as text. After the rename those stored names will not match, so a mapping or migration may be needed. The unused usings can go, but I will let the compiler confirm each one is really unused. The EHR.Entities import stays.

A test should create the protocol section and confirm its entity name reads "AKUZ.CDA_SECTION_DGN_SUR_PROTOCOL". Under a ValidationContext, it should check that the main, concomitant and complication collections each receive the required attributes of the correct AKUZ diagnosis entity. A wider test over the entity registry should confirm that no PELVETEC-prefixed name is still requested or registered.